The StaffReportByCustomer overload that takes a trailing ValueField string appends that text directly to the generated query, whatever it contains. Callers can pass arbitrary text and it runs as part of the query. The overload should accept only well-formed filter conditions and refuse anything else before the query runs. Several other listing overloads across the services share this pattern and should behave the same way.

Today the four-argument StaffReportByCustomer(CustomerFK, Rows, PageNumber, ValueField) builds its query from StaffReportByCustomer.ALL(CustomerFK, PageNumber, Rows) and concatenates ValueField as-is before handing it to Utils.V. Nothing checks what the string holds. The same shape appears in sibling overloads for PensionerVerification, SchoolFeesMain, Poll, ParkingAttendant, TopupGloTrans and CustomerqAttachmentType, so I am fixing them in one sweep. The code already has validator-style helpers in use, such as IsColumnName and IsOrderByClause, and I want the same style here. I will gate the clause with IsFilterCondition inside a conditional expression that throws "Invalid filter" when the check fails. That keeps each method a one-liner and leaves the call signatures unchanged. I still need to confirm where IsFilterCondition lives and that it is reachable from the CRUD partial class in this file.

I throw a plain Exception so the message matches the other files, even though some nearby guards use ArgumentException. One edge case needs a look: how IsFilterCondition treats null or empty strings, since callers may pass an empty suffix on purpose. A test should cover three cases. A valid condition must produce the same query as before. A malformed clause must throw "Invalid filter" before Utils.V runs. An empty or null ValueField must behave as intended.